Several test scenarios repeat the same tap sequence to enter a stage: pick the stage row, choose solo, choose a support user, confirm preparation, then wait for the battle. The restart steps are copied between files in the same way. This duplication should be folded into shared steps. Then a UI path change means one fix, not several.

In this test, the route into the first stage is spelled out in full. It taps the stage row "1" in StageSelectSceneView, then BtnSolo in MultiPlaySelectMenuView, then the support user "00000" in SupportUserSelectSceneView, then BtnPreparation. After that it waits up to 3000 for Pull and waits for turn 0. The same five lines sit in another test. The base class already does these taps inside WinStage, but only together with shooting until the win. So tests that need to stop at the first turn cannot reuse it.

I'm splitting WinStage into a static EnterStage(row, support) and a static ShootUntilWon. WinStage stays as their composition, so its callers behave the same. Here I call EnterStage("1", "00000") and keep WaitForTurn(0) after it. The full paths "MainScene/UI Root/Container/" have to match what Main expands to, and that probably still needs a check. The tests should still reach turn 0 exactly as before.